Entering an amount made of only zeros (for example "000") in the cash take/put screen throws, because stripping the leading zeros leaves an empty string. Such input should simply be read as an amount of 0, while normal numbers keep their leading zeros stripped as now.

Right now the loop over lt1 counts the leading zeros minus one into xd, and a later loop removes xd+1 characters from the front. It then joins what is left with builder1 and passes it to int.Parse. When every character is a zero, all of them get removed, ss ends up empty, and int.Parse throws. That happens before Money is set and before the Cashstate branch runs. The existing comment even admits this.

I don't want to rework the zero counting with xd and xda, because I can't fully follow it and for ordinary input it already does the right thing. The smallest fix is to stop the removal loop once only one character remains. A string of all zeros then keeps a single "0" and parses to 0, and input with a non-zero digit behaves exactly as before. I'll also update the comments. A test should check that "000" and "0" give Money 0, that "007" gives 7, and that "120" stays 120.